The arc case in ShapeInfo reads the x, y, r, a1 and a2 fields from the node again on every iteration of the segment loop. That makes the loop hard to read and repeats JSON lookups for every point. Tidy this up so each value is read once, with the generated arc points staying exactly the same.

For the "a" case, the loop runs from 0 to SEGMENTS inclusive. On each pass it fetches node["a1"] twice and node["a2"] once to interpolate the angle. It then fetches node["x"] and node["y"] once and node["r"] twice to build the point. None of these values change inside the loop, so I'll read them into locals once before it starts. I'll store the centre as a Vector2 and write each point as centre plus the offset r·(cos, sin). That reads more clearly than the inline x/y sums.

The angle expression keeps its form, (a1 + (a2 − a1) * i / SEGMENTS) converted from degrees to radians. The operand order is the same and the values are the same floats, so the output should match. Vector2 addition works per component, giving the same coordinates as before. A test should take a sample arc node and check that the point count is SEGMENTS + 1 and that each point's coordinates match what the old inline formula gives. It should also cover a2 < a1 and a zero radius. Other cases such as "b" can stay as they are.